Picking up a shield always protects the sharks for 15, because that duration is hard-coded for every shark type. We want each shield to carry its own duration so designers can tune it per pickup or level without editing code, with all five sharks following it.

Right now, when the shield is collected, the shieldshark flag is set to true on sharkdanger, sharkblue, bullshark, mixedshark and silvershark. Each one then gets a literal 15 as its shieldtime. Because the same number is repeated five times, changing the duration means editing every line, and no shield can differ from another. I want each of the five assignments to take the shield's own shieldtime value instead. Putting the number in a single shared constant would remove the repetition, but it still would not let each shield instance be tuned.

I need to check that shieldtime really is declared on this class and what it defaults to. A serialized number that nobody sets is probably 0, which would make the shield end at once. The default should be 15, and existing scenes or prefabs need a look so current behaviour stays the same. A test should collect a shield set to some value and check that all five sharks get exactly that shieldtime.